When I accept the phone number editor, blank entries end up in the list sent back to the main form. This includes the empty row left for typing a new number. Accepting should return only the numbers that were actually entered, with no empty rows.

Right now the form copies the incoming phone table into `_phoneTable` and binds the grid straight to that copy. On accept it ends the grid edit, calls `EndCurrentEdit` on the binding, then `AcceptChanges`, and passes `_phoneTable` to `MainForm.Instance.PostBackPhoneNumberForm`. Whatever the bound table holds goes back as-is. That includes rows whose number was cleared or never filled in, and possibly the new-entry row once editing in it has begun. Nothing filters out empty values.

I'll bind the grid to a separate copy of the incoming table. On accept, after `EndEdit`, I clear `_phoneTable` and rebuild it from the grid rows. For each row I read the `PhoneNo` cell through `Convert.ToString`, which probably turns a null or DBNull value into an empty string, and I keep the row only if the length is above zero. The uncommitted new row gets dropped the same way. Keeping the grid's source apart from `_phoneTable` means clearing `_phoneTable` doesn't wipe the rows I'm iterating. I still need to check that the table's first column is the phone number, since `Rows.Add(phoneNo)` assumes it. A test should accept with a blank row and a filled new row and confirm that only the non-empty numbers come back, in grid order.